The currency-convertable interface in the BO layer is being reshaped, and a new journal line class is taking over as the ledger line that implements it. The older ledger line class in the LA namespace still maps its forex, date, analysis, amount, conversion and extended description properties onto that interface, so it no longer fits the new shape. This class should stop claiming to be currency-convertable. Its public properties should keep working exactly as they do now for code that uses the class directly, so the build passes without changing any behaviour.

Today this class ties a long list of public properties to members of velvatix.BO.ICurrencyConvertable through Implements clauses. These are ForexDifference, TransDate, AnalT0 to AnalT9, CurrencyConverter, ConvCode, ConvRate, Amount, ExtDesc0 and ExtDescriptn1 to ExtDescriptn6. Each getter and setter does its own work. ForexDifference is true only when the stored flag, trimmed and upper-cased, equals "Y". CurrencyConverter rebuilds the converter only while ForexDifference is on and the code differs. Otherwise it returns whatever was built last, which may be Nothing.

The need comes from the interface changing under it. In the PCM class that also implements it, AccntCode, SDate and SPeriod now map to ICurrencyConvertable, and CurrencyConverter no longer does. So the interface probably gains members and loses CurrencyConverter. If so, the clause on this class's CurrencyConverter would fail to compile, and the class would be missing the new members. The new journal line class declares Implements BO.ICurrencyConvertable, so it is the type meant to carry that contract from now on.

I could make this class fit the new interface by adding AccntCode, SDate and SPeriod and dropping the CurrencyConverter mapping. That would keep two ledger line types acting as the same abstraction while only one of them is being built up for it. I prefer to cut the link. I will remove every Implements clause and leave each property public with the same name, type and body. Callers that reach these properties through the class itself see no difference.

The class-level Implements ICurrencyConvertable line also has to go, or the compiler will complain that nothing is implemented. I need to check the class header for it. Then I have to find every place that treats an instance of this class as ICurrencyConvertable. That means DirectCast or TryCast to the interface, methods taking the interface as a parameter, and lists typed on it. Those places either move to the new journal line class or use the concrete type. A TryCast that used to succeed would quietly return Nothing once the class drops the interface. That kind of silent fallback is what I most want to find before it reaches posting or forex code.

The property bodies stay exactly as they are. ForexDifference still accepts only a trimmed, case-insensitive "Y". CurrencyConverter keeps its cached-converter behaviour, including returning Nothing when forex is off and nothing has been built. Amount still returns the absolute rounded value and leaves the sign to D_C. The comments describing those rules remain true, so they stay. I am not touching them even where they look odd, because this change is only about the interface contract.

For tests, the first check is that the solution compiles with the reshaped interface. After that, a test should pin down that this class's properties still round-trip as before. ForexDifference should read true for " y " and false for anything else. CurrencyConverter should return the cached instance while forex is off. Amount should stay unsigned. A further check should confirm that code which used to receive this class through the interface now gets an instance of the new journal line class. It should not get Nothing from a failed cast.